In the provider-id parsing inside the command code, the Base32-decoded tail of `Id` passes through two redundant locals (`rest`, then `real`) before it becomes a Guid. This makes the code harder to read. The block should be simplified to one clearly named variable, with behaviour exactly unchanged.

Today the code takes the text after the last slash in `Id` and Base32-decodes it. If decoding returns null, it falls back to `Guid.Empty.ToString()`. The result goes into `rest`, is copied straight into `real`, and then has its slashes stripped and is parsed into `_providerId`. The copy does nothing. The name `rest` also says nothing about what the value is. I'm collapsing both into a single local called `decoded`, since that is exactly what it holds. The same kind of redundant-temporary cleanup is going on in the related files in this pass.

Behaviour must stay the same. The null fallback to the all-zero Guid still means the entry counts as having no provider. The slash stripping still happens before `new Guid`. Any exception from bad input still lands in the existing catch. A test should check three things: a valid encoded id gives the expected Guid, a null decode gives `Guid.Empty`, and malformed text still goes through the catch path.